BombShadow's trigger handler declares its `GameObject` locals on one line and assigns them on the next, for both the spawned explosion and the sound object. This adds noise to a short method. I want this tidied to match the rest of the game scripts, with no change in behaviour.

When something tagged "Bomb" enters, `BombShadow` spawns `bombBomb` one unit above the marker and spawns `bombSound`. It destroys the sound after 1 s and the explosion after 0.2 s. Both `bomb` and `sound2` are declared as bare `GameObject` variables and assigned `Instantiate` results on the following line. Nothing uses them in between, so the split only adds lines. I'll fold each declaration into its initialization. I'll keep the explicit `GameObject` type rather than switching to `var`, because the neighbouring scripts use the same explicit form when given the same cleanup.

The spawn position, the prefabs, the destroy delays and the comment about the 0.2 s and 1 s lifetimes all stay exactly as they are, so the observable result is identical. The same pattern exists in `BlastShadow` and `Boss1`, and those get the same treatment. In `BlastShadow` the declaration moves into the loop body, which is fine because each iteration's value is used only there. There's no new logic for a test to pin down. At most, a check should confirm that a Bomb trigger still yields one explosion at y+1 and one sound, each destroyed on its existing schedule.